The Musougiri results screen controller has two naming problems that make it harder to read. The click-gating flag is spelled "enbale" instead of "enable", which causes confusion and trips up searches. The count-shake routine takes a parameter whose name ends in an awkward "_copy" suffix that says nothing about what it holds. I want both names cleaned up so the code reads naturally. Behaviour must not change: the digit display, the shake offset and the click blocking during the final flash should all work exactly as they do now.

The private bool that decides whether a click on the result background does anything is misspelled as enbaleClick. It is set to true in the completion callback of the "LastFlash" animation task, and the click handler registered through L2.ClickEvent.SetOnClickEvent on ResultGO's "Background" returns early while it is false. That way the player can't leave for RaidBossScene while the white-out is still fading. CountQuake takes its value as kiriCount_copy. It uses it to pick the ones digit sprite with modulo 10, the tens digit sprite with division by 10 when the value is 10 or more, and, inside the shake animation lambda, the 100 offset applied for two digits. The "_copy" suffix is unclear and says nothing useful inside the method, so a plain "count" is enough.

This is a rename only. Because the field is private, every use has to be inside this class: the declaration, the assignment in the LastFlash callback and the check in the click handler. I still need to search the whole project for enbaleClick to catch any reflection or string-based access, though that is probably absent. The parameter name is local to CountQuake, including the closure passed to AddAnimationTask, so callers are not affected. The rename must not capture some other variable already called count in that scope, and I should confirm there isn't one.

There is no logic to test beyond compiling. A quick manual run should confirm three things: single- and double-digit counts still show the right sprites, the two-digit offset still applies, and clicking during the final flash is still ignored until the flash finishes.